Tests in the game test suite interfere with each other. Handlers that objects from an earlier test attach to the game's static events stay subscribed, so later tests run stale callbacks on dead objects. Every new test harness should start as cleanly as a fresh process would.

Right now the Harness constructor creates a new GameServer.Server with tablesPerLevel, deletes the prefs file and starts the server. Nothing resets static state in the game assembly. Static event and delegate fields keep whatever handlers earlier tests' MonoBehaviours and services added. Within one test process those handlers build up, and a later test can trigger callbacks into objects from a previous harness. That probably explains order-dependent failures.

Unsubscribing by hand in each class's teardown would mean touching many classes and would break again whenever someone adds an event. Instead, I reflect over every type in the GameMonoBehaviour assembly and set each static field of a Delegate type to null, public or not. I skip open generic types because their static fields cannot be set without a concrete instantiation. Backing fields of static events count as delegate fields, so they get cleared too. A test should subscribe a handler in one harness, create a second harness, raise the event and check that the old handler does not run.